Several problems show up in the column manager configuration form. On brands with AUX support, the form still opens shortened by the mode panel's height, which crops the layout. The column-selection options panel never shows. External valves that the instrument status does not report keep whatever the dropdowns held instead of a defined "0". Flipping the simple/advanced mode and flipping it back still counts as a mode change, so an unchanged mode gets written on save. The form should size correctly, show its options, start unreported valves at "0", and treat the mode as changed only when it really differs.

The height fix rests on how WinForms reports visibility. The constructor sets panelMode.Visible from CompanyBrand.HasCMAuxSupport and then reads panelMode.Visible back to decide whether to shrink the form. The Visible getter also reflects the parents, and the form is not shown yet. So it probably reads false even after being set true, and the form shrinks on AUX brands too. I will test CompanyBrand.HasCMAuxSupport directly, since that is the real input. The sibling AUX forms use the same pattern and get the same correction. In the designer code, panelColSelOptions is hard-coded to Visible = false. I will drop that line so whatever logic governs the panel decides, though I still need to check where that happens.

The mode flag is the other real bug. radioBtSelect_CheckedChanged is the only handler on the radio pair and runs for both buttons on every toggle. It sets modeChanged = true without condition, and the flags are documented as sticky. Instead, the handler will compute the flag as radioBtAdvanced.Checked != CMGlobals.Compat(InstrumentID).IsAdvancedModeEnabled. Then going to advanced and back clears it, and a toggle fired while controls are loaded only counts if it leaves a difference. I will update the field's summary so it names modeChanged as the exception to the sticky rule. The other flags stay sticky.

For the valves, the status loader turns checkChanged off before it fills the dropdowns from the status XML. I will call externalValve_CheckedChanged(this, EventArgs.Empty) at that point, while tracking is off. The reset to "0" then marks nothing as changed, and any valve the status does report overwrites it afterwards. Tests should check that mode → other → back leaves modeChanged false. They should also check that the form height is unchanged when AUX support is present, and that an unreported external valve shows "0".